When the player stands in a trigger that drives the full-body IK, every limb reaches for the same single target object. A trigger therefore cannot place the left hand on one ledge and the right foot on another step; hands and feet all converge on one point, which looks wrong and rules out multi-contact poses such as climbing or bracing. Each limb should go to its own designer-chosen spot for that trigger. The comment describing which limbs still need their IK restored is also vague about when a limb is marked and when it is released, and should say so plainly.

Right now, when FadeFBBIK walks its list of triggerFadeFBBIKs and switches on the IK target, all four cases pass the same triggerFadeFBBIKs[i].targetObject into SetupIKEffector. The effector and limb IK differ per case (leftHandEffector with leftHandLimbIK, and so on), but the transform each limb aims at is the same one. That shared transform is why a trigger can only describe one contact point. The foot cases also spawn the trigger's particleObject at the foot IK transform and optionally set up tracking, and none of that depends on which target is used.

The fix on the trigger side is a separate transform per limb: left hand, right hand, left foot and right foot targets on TriggerFadeFBBIK. In this switch each case then reads its matching field. I could keep targetObject as a fallback when a limb's own target is empty, but that hides misconfigured triggers and keeps the ambiguity this is meant to remove. A direct one-to-one mapping per case is the simplest and matches how the effectors are already split. The catch is that existing triggers in scenes only have targetObject filled in, so they will pass null until someone assigns the new fields. I need to check how SetupIKEffector copes with a null target, probably by dropping the effector or erroring, and the trigger assets will need their new fields filled in.

Alongside this, FadeFBBIKBehavior starts setting the matching ikReset flag as it takes a limb's effector, so the IKReset comment here should describe the real lifecycle. The flag is set when an attack state takes over a limb and cleared when it lets go. The clearing side still needs a look to make sure it matches that wording. The behavior's player check also moves to the actor's iD property, which doesn't touch this file.

A test should put a player in a trigger with four distinct limb targets and check that each effector ends up aimed at its own transform, not a shared one. It should also confirm the foot particle still spawns at the foot IK transform whatever target is used. A second case should cover a trigger with only some limb targets set, to pin down what happens for the empty ones.